At age 2, tapping a broken filter a second time while it is already flying to the trash can sends it to the bin twice, and the round can stall instead of moving on to the new filter and back to the road. Separately, a parts panel set to slide both horizontally and vertically does not end up at its shown or hidden place on both axes. Both should work, and tests should keep them working.

Today each finger-down on a broken part adds `OnBrokenDetailInPosition` to `OnPosition` again, and the handler is never taken off. A second tap on the same filter therefore fires the arrival logic twice: the trash sound, `HideObj`, and the broken-part check that opens the panel. `MoveTo` also leaves any earlier tween on the part running, so it can fight the 3 second move. I'll unsubscribe before subscribing at both places that send a part to the trash, unsubscribe again on arrival, and kill the existing tween in `MoveTo`. The panel bug is different. With both `Horizontal` and `Vertical` set, two tweens start. Each takes the other axis from `localPosition`, so neither reaches the target on both axes. I'll give both tweens the full target when both flags are on, instead of merging them into one tween, so the callback still runs once per tween as the comment describes.

In the test file, one test taps part 2, drags it to the bin, and checks that it is hidden. It then drags button 2 onto it and checks that the part shows again within 4 s and that the scene returns to the road. The other test turns on `Horizontal` with x values -110 and -410, using `WorkshopScene.Set`, which has to become public. It then asserts that `anchoredPosition` reaches (-110, -300) and later (-410, -900) within 1e-3. The y values probably come from the scene's own settings.